In Tamatown, the pet stands fixed outside its house. When the player scrolls the street, the pet is left behind off-screen. It should walk along the street to the middle of the scrolled view, and the FTUE tutorial test should still pass with the pet walking before it speaks.

Today the FTUE test drags the town's Drag control 1500 to the right and then waits 8 seconds in one step. After that it taps EditTownItemsButton and checks that it reaches BuyTownItem in the TownItemShop. Once the pet walks along its new path toward the centre of the scrolled view, the tutorial's speech bubble probably waits until the pet arrives. The single 8-second wait would hide whether that ordering holds.

I'll split the wait into 2 seconds and then 6, keeping the same 8 seconds in total so the rest of the flow is unchanged. At the 2-second point I'll assert that the pet is walking, using the Walking helper from SceneContentTests. I'll also assert that SpeechBubbleOverlay/bubbleText is not yet on screen. That pins down that the pet walks to the field before it speaks. It is also worth checking that 6 more seconds is enough for the walk to finish before the shop tap.